The host's toolbar is meant to track when the user is drawing on the board, but today a mouse press on the board does not give it that signal. When someone presses and drags with the mouse, the board should report the interaction so the toolbar can follow along. It should do this whether or not an element is being moved.

Right now OnMouseDown on the board returns early when WinBoardPara.MoveElemnt is set. Otherwise it goes on to handle the press, with special handling for mouse events that arrive shortly after stylus or touch input. OnMouseUp does the same early return and then checks IsTouch and the eraser mode. Neither handler takes mouse capture. The host's toolbar follows the board's capture events, so it never learns that a mouse stroke started or ended. I will call CaptureMouse as the first thing in OnMouseDown and ReleaseMouseCapture as the first thing in OnMouseUp. Putting them ahead of the MoveElemnt return means capture is taken and released on every press, including during an element move and in the promoted-from-touch case.

Capture also keeps mouse-up arriving at the board if the pointer leaves it mid-drag. That way the release always pairs with the capture. The host's toolbar handler probably needs a look to confirm it listens for GotMouseCapture and LostMouseCapture on the board.

A test should check two things. First, after a mouse down the board reports IsMouseCaptured, even with MoveElemnt set. Second, after the mouse up that capture is gone.